The help page does not open reliably, especially when the program runs under Mono, where asking the shell to open a bare HTML file often fails. It should open through the standard help mechanism, which Mono users can route to a viewer of their choice. The topic the caller asks for should also be passed along, since today it is ignored.

Today openHelp hands the path of help/bantuan.html, under the application directory, to Process.Start and relies on the operating system's file association. On Windows that usually works. Under Mono there is often no association for .html, so the call throws, and the user only sees SHOW_ERROR with "Failed (open_help)" followed by the exception message. The optional topik parameter is accepted but never used.

I plan to call Help.ShowHelp with a null parent, the same path, and topik as the keyword. Under Mono this goes through the help viewer named in MONO_HELP_VIEWER, and I will mention that in the summary. This also lets a caller jump to a topic. Help.ShowHelp needs the WinForms assembly, which is probably already referenced, but I should check. I am dropping the Try/Catch on purpose, so any failure now reaches the caller. I still need to look at how callers pass topik, since an empty string should just open the page.